Factories do not work at all right now. A factory never counts as built and cannot be marked built. It never shows its build panel or its building parts correctly. It reports no build-time or running import needs, and no import prices. Cargo delivered to it is lost. It also ignores the console. Factories need to remember across sessions whether they are built and how much of each cargo they hold. They must tell the cargo system what they take in, and accept "factory_cargo ID NAME COUNT" from the console. The cargo and task flow depends on all of this.

Every piece of state in Factory is a placeholder right now. FactoryBuildKey returns null, so any PlayerPrefs key derived from it would be meaningless. IsBuilt is a getter-only auto-property that can only be false. StartGame, OnEnable and OnDisable are empty. Both import getters return null. AddCargos and GetImportPrices do nothing. Anything that asks a factory what it needs gets nothing back, including the map-dot indicator logic in CargoControl, which chooses between import and buildingImport based on IsBuilt. Delivered cargo also vanishes.

Persistence goes into PlayerPrefs, because built state and held cargo must survive a restart. The key needs to be unique per factory. Several factories can share a LocationID (the scene puts the warehouse and the furniture factory on the same dot), so the location alone is not enough. ID alone is probably fine today, but combining "FactoryBuild", LocationID and ID is cheap and safer. I cache the key in the existing _factoryBuildKey field with ??=. The catch is that ID and LocationID must be set before the first access. That holds when the scene assigns them at build time, but it is worth remembering. IsBuilt becomes a get/set pair over an int of 1 or 0. Each cargo count lives under the key plus "_" plus the cargo name. A public GetCargoCount reads it back, so callers and tests never rebuild the key themselves.

AddCargos adds the quantity and clamps the result at zero with Mathf.Max. That lets a negative quantity consume cargo without ever driving the stored count below nothing. For the import getters, one private helper takes a flag choosing buildingImport or import. It groups that list by the cargo GameObject's name and returns name-to-count. The lists hold repeated prefabs (two limestone, for instance), so a count per name is what "one round of work takes" really means. Returning the raw arrays would push that counting onto every caller.

GetImportPrices walks the cargo objects and adds one entry per distinct name, taking the price from the cargo's CargoState. Cargo without a CargoState is skipped rather than throwing. Because import lists contain duplicates, the name check matters. StartGame also guards the fill with arePriceListsSet, so repeated game starts do not rebuild the lists. Next, StartGame shows buildPanel only while not built, shows buildingComponents only once built, and hides _helpButtons once built.

For the console, I subscribe in OnEnable and unsubscribe in OnDisable, following the usual Unity pairing, so disabled factories do not react. "factory_cargo" compares argument 0 with ID and calls AddCargos with the name and integer count. Only the matching factory acts even though every factory hears the command. _console must already be assigned when OnEnable runs. I still need to check how it gets injected.

Tests should pin down several things. IsBuilt must round-trip through PlayerPrefs. Both getters must return correct per-name counts, such as two limestone and one log for the smelter's building. The console command must reach only the factory with that ID. AddCargos with a large negative amount must leave zero. StartGame must toggle the panel, components and help buttons for both built states. Calling StartGame twice must not duplicate price entries. The cargo tests that drive delivery through the scene should also show counts growing on the right factory.